The noise histogram code for the AD7606C-16 has explicit casts to double on values that are already converted automatically when added to the code and bin lists. The casts add clutter and make readers wonder about a conversion that does nothing. Tidy this up without changing any computed result.

The code clamps codeRounded to minCode and maxCode and appends it to codes with an explicit (double) cast. When HistXaxisCode is set, it also casts each integer bin label, (int)Math.Round(codes.Min()) + i, to double before adding it to bins. Both lists probably hold doubles, so C# widens these values implicitly, whether codeRounded is an integer or already a double. The casts therefore change nothing. They only suggest a conversion that matters when there is none. This matches the wider cleanup in the sibling models, where names such as V, vref and halfTwo are being replaced with names that say what the value is.

I drop the two casts and keep everything else. The (int) truncation inside the bin label stays, because it fixes the label to a whole code. The volts branch stays the same. Existing histogram tests should produce the same codes, bins, mean and standard deviation as before.